When an admin edits or copies a product and submits the form with an empty name, the page should come back with the form still usable. It should show the "Nhập tên sản phẩm/dịch vụ" validation message so the mistake can be fixed in place. The original product must stay unchanged, and the failed copy must add no row to the product list.

The Edit and Copy POST actions in the admin product controller roll back the transaction when something fails, then return the view with the posted model. On that path the model's category and producer lists are never filled in again. The form view probably needs them for its dropdowns, so the redisplay breaks instead of showing the validation summary. Copy also returns View(model), and that probably resolves to a "Copy" view that may not exist. Copy really reuses the Create form, so on failure I want it to return View("Create", model).

I call model.InitCategorys(_clsMenu) and model.InitProducer(_clsCustomer) right before returning in both actions. Loading them there, on the failure path, is enough, and I don't need to touch the success path. The test creates a product, then posts to both Edit and Copy with product.name set to empty. It checks for a 200 response, the validation summary listing the name message, and that the product.name input is rendered. After both posts it checks that the list still shows the original row with its name, category and price, and that the row count has not changed.